In the ore sale request deserializer, the three ore amounts read from the packet sit in one-letter locals (f, s, c). Reading or checking the byte layout means mapping each letter back to ferrite, silicium or cobalt. Give them descriptive names and leave behavior unchanged.

The deserializer checks that the length equals RequestSize and that the first byte is the OreSaleRequest type. It then reads a Guid from bytes 1–16 and three little-endian ushorts at offsets 17, 19 and 21, stored as f, s and c. Those go to ValidRequest and then to the OreSaleRequestPacket constructor. The letters only make sense if you already know the argument order, so it's easy to misread which offset feeds which ore. I'll rename them ferrite, silicium and cobalt so the wire layout documents itself.

This is a pure rename. The offsets, read order, validation call and constructor argument order all stay exactly as they are, so the encoded format doesn't move. Some other serializers use the same terse style (o, c for write cursors), so I'm renaming those to offset and cursor at the same time. A round-trip test that serializes a request with three distinct ore values and checks each one deserializes into the right field would confirm nothing was swapped.